The profile editor in MainWindow reads its field wells through positional tuple members, such as hostWell.Item1 and hostWell.Item2. That makes it hard to tell which member is the visual well and which is the validation note beneath it. One slip, like setting a message on the wrong member or adding the flyout to the wrong container, is easy to make and hard to spot in review. I want these accesses to say what they mean. The editor must behave exactly as it does now: the same layout, the same server-address error message, and the same visibility toggling.

In the profile editor, each field is built as a pair: a bordered well that holds the input, and a text block under it for hints or errors. The call sites reach into that pair positionally. The scheme flyout is added to the Grid inside hostWell.Item1's Child. The identity, credentials, password and server stacks place .Item1 then .Item2. The save handler writes the "Please enter a valid server address…" text into hostWell.Item2 and flips its IsVisible. Nothing is broken, but Item1 and Item2 carry no meaning. Anyone reading the save path has to go find where the tuple is built to learn that Item2 is the note.

The root cause is the tuple type itself. Whatever helper produces these wells probably returns an unnamed (Border, TextBlock) tuple. The fix I prefer is to give the tuple elements names, Well and Note, at the point where the type is declared. Then every consumer here can use hostWell.Well, hostWell.Note, nameCell.Well, userWell.Note and so on. Named tuple elements are compile-time aliases over the same ValueTuple fields, so runtime behaviour cannot change. A small record or class would also work. But it would force changes at the construction site and in any deconstruction, and it buys nothing for a pair used only to lay out two controls. Deconstructing at each call site into two locals is another option. That scatters extra locals through an already long method, and it is awkward where the note is mutated later inside the save lambda.

This is part of a broader pass over the window. The same partial class has other tuples that get the same treatment. The ready-update pair becomes Version and Path, the wall tiles expose Cover, and the hot-tile list uses Tile and Until. Each of those needs its declaring type renamed too. For this part, I still need to check where the well tuple type is declared and confirm that naming it Well and Note doesn't clash with a deconstruction elsewhere. Positional deconstruction keeps working regardless.

The edge cases are mostly about order. Each stack must still place the well before its note, and the host stack must still end with hostNote after hostWell's note. The cast of hostWell.Well.Child to Grid must target the same object as before, so the flyout still lands inside the well. In the save handler, the invalid-server branch must still set the text, show the note and return early. The success path must still hide it before writing line.Name, line.Hue and line.BuiltIn.

A compile is the main guard, since it catches any new name the declared type does not provide. A UI test should also pin the behaviour. Entering an unparseable server and saving should show the note under the host well with the exact message and leave the profile unchanged. Then correcting the address should hide the note and save.